When the player creates a blank scene object that carries a Renderer, that renderer has no material. Scripts that read or tint its material then fail or misbehave. A created renderer should come with a plain default material, so scenes that expect one run cleanly.

For a component type, the factory makes a GameObject, adds an Image when a Button is asked for, and returns the existing component or adds a fresh one. If that component is a Renderer, nothing sets its sharedMaterial, so it stays null. In a real scene an object with a renderer would normally have a material. Scripts that touch renderer.material or sharedMaterial, such as the heat and pressure simulations the new tests drive, probably throw or show nothing. I give it a default material at creation, so the script code stays untouched and every renderer type is covered.

I set the material only when sharedMaterial is null, so a renderer that already has one keeps it. I build it from Shader.Find("Standard") and name it after the object, which keeps it recognisable. Whether Shader.Find returns something usable in this environment still needs a look. The tests should run those simulations and check the result text along with zero script exceptions.